The melee rerun screen no longer compiles: its two `Rebuild` calls on `reuseTime` and `reuseLayout` pass named arguments that the reusable layout's method does not accept. The project needs a clean build. The date list and video list should behave exactly as before.

Both rebuild calls pass four booleans by name: `ShowInAnim: true`, `AllowScroll: false`, `slideFrist: false`, `positionFrist: false`. Other screens call what looks like the same method with different names, such as `isCalculateCellSize`, `hidenIfEmpty` and `refillCells`. So these names probably don't match the real parameters, which would explain the compile errors. Guessing the "right" names is fragile. Passing the four values positionally as true, false, false, false avoids the names entirely and keeps the same values in the same order. The same clean-up is going into the other screens, along with dropping reliance on defaults, for example `SelectCell(0)`.

The risk is ordering. Positional arguments only keep their meaning if the declaration takes the parameters in the order the old names were written. I still need to check that signature before trusting this. A check should confirm two things. Opening the screen still animates the date list in, selects index 0 through `OnSelectCell`, and loads the newest date's videos. The video list rebuilds to `videosInfos.Count` cells, with the same scroll behaviour as before.